The ZipOutputStream wrapper declares slots for the native class, its fields and its methods, but nothing ever fills them. So the first property read, field access or method call on a wrapped ZipOutputStream reaches the runtime with an empty handle and fails. Its nested async helper types have the same problem, since they depend on the outer class being registered. There is also no way to wrap a ZipOutputStream that already exists on the native side from its raw pointer. The wrapper should resolve everything it needs when first used, and it should be constructible from a native pointer like other wrapped types.

Right now ZipOutputStream carries a long list of private static readonly nint slots: the field-info pointers, from the name-transform backing field through entries, crc, curEntry, password and _aesRnd, and the method-info pointers for the constructors, the getters and setters, PutNextEntry, CloseEntry, Write, Finish, the async variants and the compiler-named "<>n__0" through "<>n__3" helpers. Being static readonly, they can only be assigned by a static initializer or a static constructor, and the class has neither, so every one stays zero. The class pointer for ZipOutputStream is never stored in Il2CppClassPointerStore either. Every member that calls into native code is therefore working with null handles.

I plan to add a static constructor. First it looks up the class in BranoVan.dll under the ICSharpCode.SharpZipLib.Zip namespace and stores it in Il2CppClassPointerStore<ZipOutputStream>. Then it calls il2cpp_runtime_class_init on it, and only after that does it resolve the fields and methods. The order matters. Every lookup that follows reads the stored class pointer, and so, probably, do the nested async state-machine wrappers when they resolve themselves under this class. If they run before the pointer is stored, they see zero. I'll put a comment there so nobody moves it. TutorialManager gets the same treatment, with the same reasoning about nested types.

For methods I'll resolve by name and full signature with GetIl2CppMethod, not by metadata token. NetworkLowLevelService mostly uses GetIl2CppMethodByToken. However, I don't have reliable tokens for this class, and a name plus parameter types states exactly which overload is meant. That is important here. There are three constructors, taking a Stream, a Stream with an Int32, and a Stream with a StringCodec. PutNextEntry has a public overload taking a ZipEntry and an internal one taking a Stream, a ZipEntry, an Int64 and a Boolean. Only the parameter lists tell these apart. The type strings need care. Arrays are written as "System.Byte[]", and the nullable token parameter of FinishCompressionSyncOrAsync and WriteSyncOrAsync is written in the generic form "System.Nullable<System.Threading.CancellationToken>". Those spellings need checking against how the lookup formats generic names. If it formats them differently, those two lookups quietly return zero and nothing else fails. The "<>n__" names are unusual, but they are the runtime's real method names, so I pass them through unchanged.

Field lookups go through GetIl2CppField by name, including the "<NameTransform>k__BackingField" spelling. A misspelled name gives a zero pointer rather than an exception, so the names have to match the runtime's exactly.

I'm also adding a public constructor that takes an nint pointer and passes it to the base, so a native instance can be wrapped. This relies on DeflaterOutputStream having a matching pointer constructor, which still needs a look. Around this file, the related network wrappers each gain a binding resolved the same way: NetworkPeer gets SendData and NetworkLowLevelService gets GetIsServer. Other wrappers may need a similar static constructor, and I'll check the remaining generated classes.

A test should force type initialization and assert that the class pointer and every field and method pointer are non-zero. It should pay special attention to the two PutNextEntry overloads and the three constructors, checking that each resolves to a distinct method-info pointer, and to the two Nullable-typed methods. A second test should wrap a live native ZipOutputStream through the pointer constructor and read IsFinished. A third should start one of the async methods, to confirm that the nested state machines resolve after the outer class is registered.